The layout code in the MIDI clock options page sets view sizes with bare numbers, with -1 meaning "fill the parent" and -2 meaning "wrap content". These values are easy to misread and easy to mistype, and a reader cannot tell an auto-size request from an odd pixel value. The sizing should be written with the named GuiKit auto-size values instead, across this page and the other views that use the same numbers, with no change to how anything is laid out.

On the MIDI clock options page, both port lists (`_inputsPortList` and `_outputsPortList`) set Width and Height to -1, so they fill the parent. The horizontal button rows under each list set Width to -1 and Height to -2, so they span the width and wrap their content height. The behaviour works, but the meaning sits only in convention. The same pattern appears in many other views in the project, such as LinkPanel, OptionPicker, BoundTextFieldRow, MidiEventEditor2 and ChannelMaskPicker. So I mean to move the whole codebase to `AutoSize.FillParent` and `AutoSize.WrapContent` in one sweep rather than leave a mix of styles. I keep each mapping exact: -1 becomes FillParent and -2 becomes WrapContent, so the measured layout stays identical. I leave alone properties that are not auto-size requests, like MarginTop, Spacing and fixed widths such as 22.

One thing to watch is that these constants must evaluate to the same numbers the layout engine already tests for, or every auto-sized view silently turns into a negative fixed size. Some files refer to them through the full `Topten.GuiKit` namespace, which suggests the ones using the short name already import it. I should still check that this page resolves `AutoSize` without a new using. `GridMetrics.Repeat(6, -2)` in MidiMappingPanel keeps its raw number here, so I should look at whether column metrics need their own treatment. To test this, a layout comparison of the options page before and after should give the same bounds for the port lists and button rows.